Resetting one profile deletes progress that belongs to another. Resetting profile 2, for example, also wipes the default slot's star count for city 1, day 2. Reset should clear only the chosen profile's totalStar and lastDayUnlock entries and leave every other slot's saved progress as it is.

In resetGame, the totalStar and lastDayUnlock keys are built as the index followed by selectProfile, and the loop runs the index from 0 to 49. The real indices are day + 10 * city, with cities 1 to 4, so only 10 to 49 are ever saved. The indices 0 to 9 are never real, and for a named profile indices 1 to 4 collide with slot 0's keys. Index 1 plus profile "2" makes "totalStar12", which is slot 0's city 1, day 2. Starting the loop at 10 stops that overlap. A suffixed index from 10 to 49 produces a three-digit tag, and no slot 0 index reaches that. The lastActiveCity keys use a dash and only cities 1 to 4, so they stay as they are. I will also update the comment to describe the real index range.

The reset test should work on profile 2. It should save a slot 0 key such as "totalStar12", run the reset, and check that the key survives. It should also check that profile 2's own keys, like "totalStar232" and "lastDayUnlock242", are gone.